Singleton managers across the project are reached through the verbose generic form `SingletonMB<LocalizationManager>.instance`, `SingletonMB<ViralityManager>.instance`, and so on. The pattern repeats many times per file, as in the rarity switch of the skin share button, and makes simple localization lookups hard to read. The project should use one consistent, shorter form that names the manager directly, such as `LocalizationManager.instance`, everywhere these managers are used. Behaviour must not change: share texts, rarity labels and other localized strings must come out exactly as before. The point is readability and consistency.

In the skin share button's text builder, the rarity switch picks a localized label for each `SkinRarity` case (Common, Rare, Epic, Secret, Legendary, plus a default that gives the premium label). Every branch reaches the localization manager through `SingletonMB<LocalizationManager>.instance`. The builder then gets the virality manager the same way, formats the share string into a local `msg` along with the skin's display name and `vm.nonWsTitle`/`vm.storeUrl`, and returns it. None of this is wrong. It is just noisy, and the same pattern appears across many files: share buttons, notices, gacha popups, daily gift items and the gun HUD.

I'm switching every call site to the `Manager.instance` form. This relies on each manager exposing a static `instance` that resolves to the same object `SingletonMB<T>.instance` returns, probably because the manager derives from `SingletonMB<T>` so the static member is inherited. That still needs a look for each manager I touch (LocalizationManager, ViralityManager, SoundManager, SkinManager, RarityManager). I am not adding a separate static wrapper on each manager, because that would duplicate the lookup logic and could drift from it. While I'm in this method I also return the formatted string directly and drop the temporary `msg`. Nothing else in the method changes: the null check on `skin` before reading `displayNameKey`, the order of the format arguments, and the default rarity branch all stay as they are.

The same mechanical rewrite has to reach every other file that uses the generic form, including the base share button's `Share`/`GetText`, or the codebase ends up mixing two styles. Since there is no behavioural change, a test only needs to pin down that the share text for a skin of each rarity, and for a null skin (empty name argument), matches the output from before. It should also check that the manager resolved through the new access path is the same instance as before.